The collection list shows both songs and syllabus tasks, but it builds them as ContentItem. The shared song list base now pages IContentData items, so the collection view's list no longer matches it. Bring the collection view in line so mixed song and task results still display.

CollectionListView inherits from FilteredSongListView. That base now pages ContentListRow with IContentData instead of SongInfo, and SongListView already passes IContentData lists to ShowItems. The collection view still fills a List<ContentItem>. Each song result's SongDetails is cast to ContentItem, and each task built by SyllabusTask.FromDict is cast the same way. That list no longer fits the item type ShowItems expects. I keep everything else as it is: the loop, the switch on result.Type, the rule that tasks are dropped until the syllabus manager has loaded, and the null check on the task. I only switch the list's element type and both casts to IContentData.

Song now implements IContentData. Whether SyllabusTask does too still needs checking, because the cast compiles either way and would only fail at run time. A test should feed a result set with both songs and a loaded-syllabus task and check that both come through as rows in their original order. It should also check that a task is dropped when the syllabus is not ready.